In combat the game ignores mouse and touch input. Players cannot drag to pan the camera, fling it, zoom with the wheel or a pinch, tap units to select them, sweep or rectangle-select a group, aim and release an ability, or drag on the minimap to move the view. The Sweep button does nothing. Taps that land just beside a unit also miss it. Combat should respond to all of these gestures on desktop and on touch screens, so the game can actually be played. Team select and the open stats panel should still leave input to the UI.

Right now `UpdateHandleUserInput` has an empty body, so nothing in combat reacts to the pointer. The helpers it would drive are already called by name on the partial class: `UIStartPan`, `UIDoPan`, `UIGoToFling`, `UIStartPinchZoom`, `UIStartSweepDrag`, `UITargetingStartMouseDown` and others. I still need to check each one against how I plan to call it. `RayCastUnits` returns null whenever the ray hits no unit collider, and on a small screen that is most taps. The `ButtonSweepSelect` object is never given a handler.

I'll make one per-frame state machine keyed on `currentUIMode`. The input falls into four cases: mouse down, mouse held, mouse up, and no button while a fling runs. I'm not adding a separate touch pipeline. A single touch arrives as the emulated mouse, and only two or more fingers need `Input.touchCount`. The multi-touch branch has to take priority whenever `touchCount >= 2`. It also has to take priority while the mode is Zoom, TargetingZoom, SelectRect or MultiTouch, even after fingers lift, because that is where leaving those modes happens. More than two fingers go to MultiTouch. Two fingers pinch-zoom, or draw a select rect when sweep mode and `MultiTouchUnitSweepSelect` are both on. Dropping back to one finger from a zoom resumes panning, and anything else goes to idle, ending a sweep select first if one is running. I gate the whole function on `CharactersAreReady` and skip it with the stats panel open. That keeps team selection and the panel driven by the UI alone.

To tell a tap from a drag I compare travel from `startMouseDownPosition` against `MinDragThresholdInches * GetScreenDPI()`, so the threshold holds across screen densities. Minimap panning is decided once, at mouse down. It applies only in UI or TargetingIdle mode with the pointer over the minimap, and a field holds that decision until release. That way a drag that starts on the map and wanders onto the minimap does not take over. The minimap needs a `ScreenToGrid` helper that maps the screen point through its rect's world corners. When a pan is released, `UIEndTouchIsFling` picks fling or idle. The fling then keeps running in later frames until `UIDoPanFling` reports it has finished. The velocity tracker's `GetVelocity` also needs fixing. It should measure from the last sample at least `preferredMs` old, or from the first sample, instead of from the first sample inside the window.

Releasing while aiming needs its own handler. If the pointer is over the UI, or the targeting drag finds no ground point, the aim is cancelled. Otherwise I take the grid point from the targeting overlay's touch position, which means exposing it as a public `TouchPosition`. A Direction ability gets the vector from the caster's grid position to that point, and other abilities get the point itself. A Unit ability with no unit under the pointer is cancelled, not cast. The targeting indicator image should probably stop being a raycast target. If it stays one, it could sit under the pointer and make `IsPointerOverUIObject` cancel every release.

For near misses, `RayCastUnits` falls back to the terrain hit point. It picks the closest unit that is alive, active and on the requested layers, within `GlobalHitTestTouchErrorRadius` (inclusive). I'm keeping the layer check explicit so this fallback can't return a unit the caller filtered out. The Sweep button toggles `isModeSweepSelectUnits` and shows that in its label as "Sweep on" or "Sweep".

Tests should drive the real input path. A drag should move the camera the opposite way, and it should keep drifting after release from the fling. Scrolling and a two-finger spread should each lower the camera. A tap on a unit should select only that unit, and a tap on empty ground should clear the selection. Toggling Sweep should change the label, and a sweep drag across the team should select all three. With sweep on, a two-finger rectangle should show `SweepSelectImage` while held and select only the unit inside it.